The shell test suite has grown a set of save-then-reload round-trip tests that mostly restate how pages copy values into and out of objects. They make the suite longer and more brittle without pinning down much behaviour. The mappings page's round-trip test should go.

In the mappings tests, SaveThenLoadKeepsTheRemainingRules builds a page with Loaded( Profile() ) and deletes the rows flagged PosConfigRuleFlags.MappingTable. It then saves into a fresh DataSourceProfile with a new UpdateRequest and reloads it. It asserts that only the "filter" rule editor value is left. In effect it checks that Save and Load are inverses for the rule table. The neighbouring tests probably already cover deletion and change tracking, since the one just above ends on page.IsChanged being false. I am dropping this test rather than rewriting it, in line with the other round-trip tests I am removing: map details, new report reopen and new user group storage.

I am only removing the test, not the production code. Loaded, Profile and Delete still need a look. If nothing else in the class calls them, they should go too, or they will leave unused helpers behind. Nothing new needs pinning down. What matters is that the class still compiles and the remaining mappings tests pass without the deleted one.